The UDP relay stops answering as soon as one incoming hello has a port field that isn't a number. That malformed packet should be skipped, and the next valid hello should still get its reply. Replies sent with XMUDPSend also reach clients without their non-ASCII characters in names, and they don't always go out as a broadcast. The fix needs to work on real networks without leaving sockets open.

Right now the listener splits each message and calls int.Parse on strMsg[1]. A hello like "alnetia6618|pc|hi" throws there, and because that exception escapes the loop body, everything after it goes unanswered. I'll use int.TryParse and `continue` on failure, which drops only the bad packet and leaves the loop running. The enclosing try/catch probably would have caught it anyway, but I'd still have to check where that catch sits relative to the loop, and skipping explicitly is clearer. A test should send a bad-port hello first and then assert that a normal PCLink.Hello still gets the expected answer. That test needs System.Net.Sockets and System.Text.

XMUDPSend has three problems. It encodes with Encoding.ASCII, which turns non-ASCII characters into '?', while the listener decodes with the system code page, so I'll switch to Encoding.Default so both sides match. It sends to IPAddress.Broadcast without setting SocketOptionName.Broadcast, and some stacks reject that send. And if SendTo throws, the socket is never closed. I'll declare the socket outside the try and close it in a finally. The existing Shutdown/Close on the success path can stay, because calling Close twice does no harm.